The discovery panel lets a player pick a team of three and shows its power and treasure chance, but the team cannot be sent out. Pressing the discovery button does nothing. It should send the full team on the discovery and let the client follow the discovery the server keeps.

Right now DiscoveryPanel only wires the picker once the panel has opened. DiscoveryMgr keeps the picked characters and the config, but it never talks to the server about a discovery, so btnDiscovery has no handler and the status never leaves None. I will give DiscoveryMgr a request that sends the three picked ids. It refuses to send, and returns false, while a discovery is already out or the team is not exactly MAX_CHARACTER_COUNT, and the panel then shows a tip from the language table. The manager also listens for the server's discovery info message to take the status, the team and the characters used today. It raises an event after taking the status from the server rather than setting the status when sending, so the client only believes what the server confirms. The subscription has to be undone in Destroy, with a null check on the network.

The existing test for the team of three should go further. It clicks the button, waits until CurDiscoveryStatus is Discovering, and checks that the server player's DiscoveryUsedToday holds 1001, 1002 and 1003. That pins down the whole round trip and not just the send.